The About form's event handlers and helpers carry misleading or misspelled names. The form's Shown handler is called FrequencyVideo_Shown, as if it belonged to a different window. The form-level mouse handler is spelled From_MouseDown. The label-reparenting helper is named setLabeT. A local in the right-click handler is spelled ControType. The same names appear in the Regist form, where FrequencyVideo_Shown is actually wired to Click. These names make the code hard to search and easy to misread. I want the names corrected to describe what each member does, with no change in behaviour.

In the About form, the constructor attaches From_MouseDown to MouseDown. The designer code attaches FrequencyVideo_Shown to Shown. That handler calls setLabeT(MainImg), which reparents Profile_Lab and OutPath_Lab onto the picture box. The control right-click handler stores the sender's type name in a local called ControType. It passes that local to Fun.getControlInfo and copies it into SendMessage.ControlType. The WndProc branch for message 5 copies m.WParam into a local before switching on ToInt32(). None of these names is wrong in behaviour, only misleading. FrequencyVideo_Shown names another form entirely, and the rest are typos.

I'll rename within the About form and the Regist form. FrequencyVideo_Shown becomes About_Shown, matching the existing About_Load. setLabeT becomes SetLabelParent, From_MouseDown becomes Form_MouseDown, and ControType becomes ControlType. There is also one small tidy-up: I'll switch directly on m.WParam.ToInt32() and drop the temporary. I thought about extracting the duplicated SetLabelParent and Form_MouseDown logic into a shared base form. That is a larger structural change with its own risks, so I'll keep this pass to names only.

Each rename has to be applied at every reference, or the build breaks. Both the designer's Shown subscription and the constructor's MouseDown subscription must follow their handlers. The local ControlType could be confused with the ControlType member it is assigned to on SendMessage. It is a local on the right side of an assignment to SendMessage.ControlType, though, so there is no ambiguity. The Regist form needs the matching renames. Its handler is hooked to Click, not Shown, so there it should become Regist_Click rather than a Shown name. Its designer subscription must change with it. Other callers of these private members are probably none, but a project-wide search is worth running.

A test should pin down the unchanged behaviour. After the About form is shown, Profile_Lab.Parent and OutPath_Lab.Parent should be MainImg. A right mouse button on the form should still trigger the form-level message. Message 5 with wParam 0 should still start timerOpacity. A clean compile of the project is the main check that no reference was missed.